TcxStyleController doesn't build or work cleanly. It refers to a font flag that the style-values set doesn't define. Scaling its font crashes when no active controller is set. Its Style property can't be reached from outside, so tests and other units can't inspect or configure it. It should compile, scale safely, and expose its style.

Right now ChangeFontScale tests AssignedValues against csvFont. The TcxContainerStyleValues set only has sv* members, like svFont, so that reference doesn't resolve. When the font isn't assigned locally, the method calls ActiveStyleController.ChangeFontScale without any check. A controller standing alone, like one created with a null owner in a test, probably has no active controller, and the call then dereferences null. I'll switch the check to svFont and guard the delegation with a null test. With no active controller there's nothing to forward to, so skipping the call seems right. The else branch, which scales the controller's own font once using FIsFontScaled, stays as it is.

Style is protected internal today. Tests from another assembly need to read and set colours and AssignedValues through it, so I'm making it public. The System.Windows.Forms using is unneeded here and drops out. A test should check that ChangeFontScale on a controller with an unassigned font and no active controller doesn't throw. It should also check that an assigned font is scaled only once.